In the item pickers of 锁定订单维护 and 锁定计划, 筛选 on one item number 或者 another lets the picker list items it should not. A disabled item (使用状态 4) can show up. Any filter should only narrow the category's usable stocked items.

The picker builds its item list from 物料档案_基本档案, 物料档案_控制档案 and 物料档案_数量档案. It restricts rows by @PublicID, 库存 'S', 购制 and 使用状态<>4. Then it appends "and " plus the raw text of Session["EventArg"]. With two conditions joined by OR, operator precedence lets the second condition stand outside every restriction, so ORF-4 gets in. There is a second problem: 物料编号 exists in all three joined tables, so an unqualified reference can be ambiguous.

I'll wrap the filter in parentheses. I'll pass it through DBUtil.ParameterizeFilter, the helper the sibling picker and the filter form use, so values become parameters on mycommand. Then I'll qualify 物料编号 as 物料档案_基本档案.物料编号. That plain Replace would double the prefix on a name that is already qualified, so I need to check what the filter dialog produces. The other picker's query needs the same fix. The test should apply an OR filter on ORF-1 and ORF-4 in both dialogs, then assert there are no alerts, ORF-1 is listed and ORF-4 is not.